In the firmware update path, the code that builds the Modbus update-request frame still passes an unused, odd empty-array cast to string.Format. I want this cleaned up so it reads clearly, while producing exactly the same frames for EEPROM and for other file types.

Right now the update request is built by formatting the device address from CommonHelper.Address as two hex digits and appending "06001f0020" for an EEPROM file, or "06001f0021" otherwise. That result goes through string.Format with a trailing (object[])[] argument. The format string has no placeholders, so the empty argument array does nothing. It only adds noise and a collection-expression cast that is awkward to read. The call also does nothing a plain concatenation wouldn't, but I'm keeping string.Format for the smallest possible edit.

I'm dropping the empty array and calling the params overload with no arguments. One edge case matters: with no arguments, braces in the string would still be parsed. The address is hex and the suffixes are fixed, so there are none. The frames and the CRC handling that follows stay the same. A test should check that address 1 with an EEPROM file still gives "0106001f0020" before CRC, and that non-EEPROM files end in "0021".